Many comments in the main form's playback, project and menu code refer to short names such as nw, pq, rj.U, oh or nm. None of these exist in the code. A reader cannot tell which field, control or method a comment means, so useful notes become puzzles: the pinning note on the input buffer, the one-shot output flag, and which controls are disabled during playback. Every comment should name the identifier it actually describes, so the notes can be read and checked against the code. Behaviour must not change.

The code itself reads well. Fields and controls have clear names: _idxOfCurSpeechToken, m_inHandle, batchDuration, batchStart, batchEnd, batchStartTime, mySin, outputStartPending, m_playThreadWasActive, m_projectFileName, _forceSaveAs, and controls such as editScriptButton, setCueButton, redoButton and undoButton. The comments next to them use different short tokens that are declared nowhere. For example, "pq holds the duration of the previous batch" sits right above a check on batchDuration. "While nm is set" sits above a test of m_playThreadWasActive. "rj.W" appears in a comment next to a call to scriptEditor.CancelLoad. It is unclear where these tokens came from. What matters is that they point at nothing.

The explanations in these comments are still correct and worth keeping. One says the pinned GCHandle has to be freed before the buffer is pinned again. Another works through the linear interpolation example. Others cover the non-short-circuit & in CreateNewProject and the fact that m_projectFileName is passed as the source before it is updated in Save As. So I rewrite each comment to use the real identifier and keep its meaning. Deleting the comments would throw that knowledge away. A separate glossary that maps old tokens to new names would just add another place to fall out of date.

Most of the work is getting each mapping right. I work out every name from the statement next to its comment and do not guess from the token. nw and nx become _idxOfCurSpeechToken and _idxOfCurSpeechTokenEnd, in that order. nj is m_inHandle. nh is mySin, including mySin.Z(). nk is outputStartPending. segment.U is segment.Duration. sk is editScriptButton. vs is setCueButton. rj.U, rj.W and rj.G become scriptEditor.SetCurrentItem, scriptEditor.CancelLoad and scriptEditor.Loading. mx.j_ is scriptData.Actions. oh is m_projectFileName. ok is _forceSaveAs.

The pairs need care. "tv and tu" follow the lines that set redoButton and then undoButton. "tl and tk" are the edit-menu items, so they become redoMenuItem and undoMenuItem. "qr and qq" become selectAllMenuItem and copyMenuItem, in the order the focus block sets them. In the Save As comment, the second mention of oh reads better as "it" than as the long name repeated.

A few details could easily go wrong. The worked example with 100, 300, 1000 and 250 must keep its numbers and only rename pr and ps to batchStart and batchEnd. The arithmetic (1-0.25)*200+100 = 250 still holds. The longer names push some lines past the usual width, so I rewrap those comments. I also make sure no comment line merges into the code. Only comments change. Conditions, calls and values stay exactly as they are, including the GCHandle free-then-alloc order and the & operator.

Other files probably use the same short tokens in their comments, but this change does not reach beyond this file. After this file I should search the project for leftovers such as "nm", "rj." or "oh " inside comments and fix them the same way. I also need to confirm that names like ScriptController or UndoManager appear in those comments correctly and not in some other spelling.

Since the compiler ignores comments, no behaviour test applies. The build should produce the same output, and any existing tests should pass unchanged. A useful check to pin down is that every identifier-looking token in these comments matches a real member or local in scope. A simple scan for the old short tokens inside comment lines should find nothing when I am done.